The Firebase settings code calls a concrete analytics class directly. Whenever Firebase is activated, at load or on save, that provider is initialised. Analytics startup should instead go through whatever analytics service is registered, so it can be swapped or left out without breaking the settings flow.

Right now, in both places where CurrentFirebase.Activate is checked, the code sets TortezoSettings.Firebase.NotSend to the opposite of that flag. If the flag is true, it calls Ajalvonex.Init("") directly. One of those places is the load path. The other is the save path, which afterwards writes CurrentFirebase to FILE_FIREBASE_CACHE. This ties the settings class to one analytics implementation. I want the init to go through Services.Analytics. I'm using the null-conditional call because a build or platform may register no analytics service at all. In that case the settings still update, the cache still gets written, and nothing throws.

Both call sites need the same change so load and save behave alike. The empty string argument stays as it is. Other files probably have to expose Analytics on Services and register an implementation that wraps the old class. I still need to check where that registration happens relative to this code running. A test should confirm that Init is called once when Activate is true and not called when it is false. It should also confirm that with no analytics service registered, saving still writes the cache file.